In the jackpot spin setup, the index of the strip tile that is forced to hold the winning skin is kept in a one-letter variable `w`. The name hides the index's role in both placing that tile and computing where the strip stops. It should be renamed to say what it means, with no change in behaviour.

The spin fills a list of tiles with random draws and overwrites the tile at l.Count - 10 with `win`. That same index then sets the tween target, -w * 1.742469213f plus a random jitter of ±0.7, so the strip comes to rest on the winning tile. The single letter `w` reads as "win" or "width", but it is really a tile position. That is easy to misread right next to the `win` object and the `won` flag that follow. I'm renaming it `winTile` at its declaration and at both uses, the SetTile call and the DOLocalMoveX target. The arithmetic, the offset of 10 and the easing stay exactly as they are.

This is part of a wider pass replacing one-letter names with descriptive ones. Other examples are `q` becoming `slot` in the coinflip draw, `a`/`b` becoming `first`/`open` in ChangeList, and the CoinflipOffer constructor parameters. There is no behaviour to test beyond the project still compiling. Because the variable is local, it cannot affect callers. A quick check that the strip still stops on the winning tile is enough.